The worker-dispatch loop and the sound playback code carry redundant parentheses and casts, such as a parenthesised dictionary lookup before indexing and an explicit float cast before a float division. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In the loop that sends workers from each house, the code keeps sending while the house has free workers and the action's used count for that worker type is below its cost. Each time, it writes `(curAction.usedWorkesCountByType)[house.workerType]` with parentheses around the member access. Those parentheses do nothing, because member access and indexing already apply left to right. Removing them in both the condition and the increment leaves the same expression. The comparison, the humorist sound trigger and the `usedWorkers.Add` call all stay exactly as they are.

In the audio code, the volume calculation casts `Player.Instance.SoundVolume` to float before dividing by `100.0f`. Dividing by a float literal already promotes an integer operand to float, so the result is the same if `SoundVolume` is an int or a float. I'd still confirm its declared type, since a decimal would change that. No new test is needed. Existing behaviour, meaning worker counts per type and playback volume, should simply stay the same.